The rounded-rectangle outline code in lemon.flat is hard to read and maintain. The method that clamps corner radii and builds the outline, GenerateCorner, UpdateConerLimits, CheckHiddenElement and the line-limit method all use placeholder locals like num, num2 … num18 and vector … vector12. You cannot tell which radius, share, edge point or arc centre each one holds, so checking the clamping math or the clockwise outline order means tracing every assignment by hand. Give these locals names that say what they mean. Behaviour, output geometry and the public surface must stay exactly the same.

Right now the radius-clamping and outline code works, but each local is an anonymous numbered float or vector. In the outline routine, num and num2 start as m_cornersRadius[0] and [3]. num3 to num6 are the pairwise sums per side, num7 to num10 are proportional shares, num13 and num16 are the leftover radii for the down-left and top-right corners, and num17 and num18 are the half extents. vector through vector8 are the eight points where straight edges meet arcs, walking clockwise. vector9 to vector12 are the arc centres in local space. The comments already describe this, but the names don't back them up.

The fix is a pure rename, so the main risk is mapping a name to the wrong quantity. Working it out carefully: num3 is top-left plus top-right, so topRadiiSum. num4 is top-left plus down-left, so leftRadiiSum. num5 is down-right plus down-left, so downRadiiSum. num6 is down-right plus top-right, so rightRadiiSum. num7 divides by the top sum and multiplies width, so it is topLeftWidthShare. num8 is topLeftHeightShare, num9 is downRightWidthShare, num10 is downRightHeightShare. The leftover corners take one minus these. Down-left uses 1 − downRightWidthShare and 1 − topLeftHeightShare. Top-right uses 1 − topLeftWidthShare and 1 − downRightHeightShare. I keep those exact pairings even though the arithmetic stays where it is. One point needs care: topLeftRadius and downRightRadius are reassigned to their clamped values mid-method, just as num and num2 were. Every later use must read the clamped value, so I keep the reassignment rather than splitting it into a second variable.

For the edge points I use names like leftEdgeTop, topEdgeLeft and so on through leftEdgeDown, because each point sits on an edge at one of its ends. The calls to SetFirstVertex, GenerateCorner, AddUniformSegment and AddLastUniformSegment must keep their order and arguments. The comment warns that reordering crosses the outline. I leave the guards alone too: they test the cornerXRadius properties, not the clamped locals, and that stays as is. The start-angle constants 4.712389, 0, 1.5707964 and π stay attached to the same corners.

In GenerateCorner the step becomes segmentAngle and the accumulator becomes angle. f and f2 become sin and cos, which matches how they are used: sin feeds x and cos feeds y. The loop bound and the final snap to lastVertex stay as they are. In UpdateConerLimits, num becomes cornerIndex, num2 becomes radius, and num3 and num4 become halfWidth and halfHeight. The method name itself is misspelled, but renaming it would touch callers elsewhere, so I leave it. In CheckHiddenElement the two thresholds become spaceStart and spaceEnd. I keep every comparison operator exactly as written (>=, <, <=, >), because the mix of strict and non-strict comparisons decides the boundary cases. The line-limit method gets startRadius and endRadius, each taken from the same m_cornersRadius indices per Line case.

I considered a bigger cleanup, such as pulling the share computation into a helper or using loops over the corners. I decided against it here. A helper would change the structure and make a rename-only change harder to verify. Named locals alone make the existing comments line up with the code.

Nothing else should need changing, since every renamed identifier is a local. I should still grep the project to confirm none of these methods is called by a name I might touch.

A test should pin down the geometry: the vertex positions produced for a few width, height and radius sets must match before and after. That includes the worked example in the comment (width 1, top-left 0.8, top-right 0.4), an all-zero-radius rectangle that hits the zero-sum guard, and asymmetric radii where the clamping actually applies. A second check should cover the hidden-status results from CheckHiddenElement at the exact spaceStart and spaceEnd boundaries.